When the job selection screen opens, the main menu still records the player's location as the overworld. Anything that checks the current menu location therefore treats job selection as the overworld. The recorded location should reflect job selection while that screen is showing.

Right now `JobSelectionController.Show` resets `isStartingMission`. It then sets `Singleton<MainMenuController>.instance.currentMainMenuLocation` to `MainMenuLocationType.Overworld` and crossfades to the overworld music. That location value is wrong for this screen, probably copied from the overworld's own show logic. Any code that reads `currentMainMenuLocation` will think the player is still on the overworld. That likely means back navigation, input routing or transition decisions behave as if no job screen is open. I'm assuming `MainMenuLocationType` already has a `JobSelection` member; I still need to confirm that before relying on it.

The fix is to assign `MainMenuLocationType.JobSelection` instead. The music should stay as it is. Job selection deliberately keeps `OverworldMusic`, with the same crossfade and idle times plus `extraCrossfadeTime`, so only the location changes. I still need to check whether any caller compares against `Overworld` and expected it to stay true while job selection is open. Those callers would need to accept `JobSelection` as well. A test should open job selection and assert that `currentMainMenuLocation` equals `JobSelection`. It should then return to the overworld and assert that the location switches back.